In the fate hero selection window, the selection marker drifts out of place when the card list is scrolled. If a player highlights a card they have not yet confirmed, scrolling hides or moves the marker to the previously confirmed card. Instead, the marker should stay with whichever card is currently highlighted.

The scroll callbacks CardOutListView and CardEnterListView manage the shared cardSelect marker, because list cells get reused as the player scrolls. When a card's cell leaves view, the marker is deactivated. When the card's cell comes back, the marker is reparented to that group's parent and reset to a zero local position. Both callbacks compare the card against currentCard, which is the confirmed choice. The marker itself probably follows tempCard, the card the player has highlighted but not yet confirmed. Whenever the two differ, scrolling either hides a marker that is still valid or moves it to the wrong cell.

The fix is to key both callbacks on tempCard and reword the comment to say "highlighted". The two handlers must change together, or the marker would hide on one card and reappear on another. I still need to confirm where tempCard gets assigned and that the click handler places cardSelect using the same field. A test should highlight a card that differs from the confirmed one, scroll it out of view and back, and check that the marker disappears and then returns on that card.